In the left ventricle volume calculation, the local result variable is named leftVentricleVolumeInCMM. That reads like cubic millimetres, but the computation is scaled by cm per pixel and yields cubic centimetres. The name should state the actual unit so that readers and callers don't misinterpret the result.

CalculateLeftVentricleVolume sums squared slice lengths. It multiplies that sum by the apex-to-basal distance and by a disk factor, which is cmPerPixel cubed times π/4 divided by the slice count. Pixels cubed times cm-per-pixel cubed give cm³, yet the accumulator is called leftVentricleVolumeInCMM. "CMM" is ambiguous and could easily be read as mm³, which is off by a factor of a thousand. The arithmetic is right and only the name misleads. I'll rename the local to leftVentricleVolumeInCm3 at its declaration, its assignment and the return.

This is purely a rename of a private method's local variable. The guard conditions, the formula and the zero fallback when inputs are missing all stay untouched, and nothing outside the method refers to the name. No behaviour changes. Any existing test that checks the volume against a known geometry in cm³ should still pass unchanged. Callers that label this value in their own code probably deserve a quick look to confirm they also treat it as cm³.